The request sender's status checks no longer build. The HTTP layer now reports each response's result state as an enum rather than a plain integer, so comparing it with 200 fails to compile. The four POST/PATCH paths need to build again and keep their existing rule: only 200 is success, and every other status, including other 2xx codes, goes to the error handling.

In each of the four send paths (the main POST, the refresh POST, the user-data POST and the PATCH), the code compares `response.ResultState` directly with the literal 200. Anything else goes to `HandleUnsuccessfulHttpResponseForPost` or `HandleUnsuccessfulHttpResponseForPatch`. `ResultState` is now probably an enum, `HttpOperationResultState` or `HttpStatusCode` depending on which manager produced the response. C# does not convert an enum to an int implicitly, so these comparisons no longer compile.

I could compare against a named member such as `HttpOperationResultState.OK`, but that ties this generic sender to one enum type, and I would still need to confirm which type the responses carry. Casting `ResultState` to `int` and keeping 200 works with either enum. It also matches the comment about only 200 counting as success, and the remote-fitting code handles its 201 check the same way. Since the behaviour should stay the same, tests should check three things: a 200 response passes its content through, a 201 or 204 still goes to the error handler, and the PATCH path still uses the PATCH-specific handler.